The method that finds an app's name from a process id does not compile against our Android compatibility layer. That layer's getRunningAppProcesses returns an array of RunningAppProcessInfo, not a List, so the declared type is wrong. The method needs to build again, with the same lookup behaviour.

getAppNameByPID gets the ActivityManager from the context and puts the result of getRunningAppProcesses into a List<ActivityManager.RunningAppProcessInfo>. It then walks the result with foreach. In our port, getRunningAppProcesses returns an array, so the assignment fails to compile. The smallest fix is to declare tasks as ActivityManager.RunningAppProcessInfo[]. The foreach works the same over an array, so the body of the loop needs no change. The other option is to wrap the result in a new List, which adds a copy and gains nothing.

I am also adding a using for com.selriro.brarivan.j2pcl.util. The other j2pcl namespaces are already imported, and I expect the helper types this file needs now come from there. I should confirm the build resolves without ambiguous names. I still need to check what getRunningAppProcesses returns when no processes are running. If it can return null, the foreach would throw. A test should cover a matching pid and a missing pid.